The accounting print routines still depend on the old GeaData helper library and on a scattered set of print-type values such as PortraitSmall, LinePrinter, TypeLandscape, MODULO_CONTINUO and Stampa. The Prima Nota print needs to work against the LormeTo library and the consolidated printer API, with its layout and column heading carried over unchanged.

Today the Prima Nota routine in Contab_StampeElenchi imports GeaData and opens its printer with Printer.TypePrint.PortraitSmall. It then sets the document name from DALRIVIK and the date range, and writes the column heading row with Printer.TypeOfRow.TitoloElenco. The related modules are moving from GeaData/GeaHelpers to LormeTo and LormeTo.Gea, and every printer call I am touching now passes TypePrint.Text. So this file has to follow, or it will keep pulling in the old library and enum names.

I swap the import to LormeTo and pass TypePrint.Text in place of PortraitSmall. For the heading row I use TypeOfRow.Header in place of TitoloElenco, which is probably its counterpart, though I still need to confirm that Header exists on the row-type enum. Nothing else should change: the early Return (0) when no printer is chosen, the document name, the fixed-width columns and the query. A test should check that the Prima Nota output keeps the same heading row and layout and that cancelling the printer prompt still returns 0. Any other users of GeaData types in this class still need a check.